When the cop stops walking partway through the cycle, short of the arm's frame 15, the left arm doesn't reliably unwind and return to its starting pose the way the body does. Separately, wrapping a rotation goal past a full turn gives a nonsense angle. Both should settle correctly.

When leftArmImage is LeftArmWalkEmpty and currentFrameLeftArm is neither 0 nor 15, the arm steps back through UndoAnimation with 10 as its second argument and 34 as its third. The body's unwind already lands on frame 0, but the arm doesn't. It is probably that 10 is the wrong boundary for this sheet, so some frames below 15 are handled as if they were on the far side. I'll change it to 14 so every frame before 15 counts as the first half. It is worth checking what UndoAnimation does with the frames between 10 and 14 under the new value. The test mirrors the body case: heading 0 for 28 updates, then heading -1 for 80. It then asserts that leftArmImage is LeftArmToWalkEmpty and currentFrameLeftArm is 0.

The rotation wrap is a unit mix-up. rotationGoal is in radians and is compared against MathHelper.ToRadians(360), but the code subtracts 360 straight from the radian value and converts the result again. Converting rotationGoal to degrees first, then subtracting 360 and converting back, gives the intended radian angle.